The eEntityType enum is being renamed to new member names, so references across the code base no longer compile. This file still compares against the old QR_CODE name. It has to use the renamed QR-code member so the project builds again and QR-code parts keep being recognised.

This file checks EntityType in two places to find QR-code parts. One is an else-if branch that casts newPartLabelCDC to QRCodeDisplayCDC and looks up its old data. The other is an if that casts partLabelCDC to QRCodeDisplayCDC and releases its icon. Both compare against eEntityType.QR_CODE. The enum members are being renamed, and the matching member is now QRCode, so these two comparisons probably no longer compile. The fix is to point both at QRCode. The branches and casts themselves stay as they are, so behaviour should not change.

I am not adding an alias or a compatibility constant for the old name. Other places are updated to the new names the same way, for example UNKNOWN, ePart, WORDSWITCH and the E_-prefixed eLineStyle values. I still need to search the project for any remaining QR_CODE uses in files I have not touched. The real check is that the build is clean. A useful test is to save a QR-code part and delete it, then confirm both branches are still taken and the icon is released.